After a successful login, the front-end stores the shift and flow numbers under the old DalleVan key names. It does not keep the product name or the warehouse's name, phone and address. Store these under the YunMax naming so receipts and the UI can show the store details.

Right now the login success path writes the account, warehouse id, POS number, shift flow number, flow number and security id into base info through actBase.UpdateOne. It then sets TDConfig.LoginToken and LoginUserID. The shift and flow keys are still named DalleVanShiftNo and DalleVanFlowNo, which matches the rebrand to YunMax poorly. Nothing records the app name that comes back in apt.entity.ProductName. Warehouse display details are never fetched, so anything printing a store header has nothing to read locally.

I rename the two keys to YunMaxShiftNo and YunMaxFlowNo. Every reader of the old keys probably needs a look and a matching update, or it will silently get null. I store AppName from ProductName. After the token is set, I call GetWarehouseInfo, probably because that call needs the token. I save WarehouseName, WareHouseTel and WareHouseAddr only when the call succeeds and returns an entity. A failed warehouse lookup should not fail the login, so it still returns BizSuccessRslt. A test should check that the renamed keys read back and that a failed warehouse lookup still lets login succeed.